Assigning a status value through the prefixed status handler registers a new change listener every time. A key that is set repeatedly fires its handler's change event several times per change. Clearing a handler's listeners also cuts the store's own change notification. Each change should be reported exactly once, however often the key is set, and clearing listeners should leave the store's notification in place.

Right now the indexer setter writes status[prefix + key] and then calls SetOnChange with a freshly built lambda that forwards to _OnChange. So every assignment adds one more listener to that key, and after N sets a single change fires _OnChange N times. The lambda is new each time, which means there is no way to remove the previous one. I plan to keep a single forwarding delegate per key in a dictionary on the handler. On each set I remove that delegate and then attach it again, so it is attached exactly once. It also gets re-attached after RemoveAllOnChanges has cleared it. A per-key "already attached" flag would not work here, because a clear would leave the flag stale.

RemoveAllOnChanges currently calls RemoveAllOnChange directly on each StatusValue, which also drops the store's own forwarding to its OnChange. I'm routing it through status.RemoveAllOnChange(key) instead. That method now re-adds the store's forwarder after clearing, and the store's RemoveAllOnChanges uses it too. A test should set one key several times, change it, and expect a single notification. It should also check that after RemoveAllOnChanges followed by a set, both the handler and the store still notify once.